The pet cave test covers feeding, washing, fighting and releasing a pet, but not training or speeding up training. Those two actions can break without any test noticing. The test should also check that the server answers training and speed-up, and that food and diamonds are spent.

The current test opens the cave and feeds the pet, which brings iFood to 450. It then washes the pet and waits until the list shows "饱食度80  品质2". After that it goes straight to fight and release. The train and speed buttons on PetCavePanel are never clicked, so nothing checks their server round-trip or what they cost. I am extending this same scenario rather than writing a separate test. Training needs a pet in a known state, and the steps before it already set that up. Chaining the steps also lets me assert exact resource totals in sequence.

After clicking btnTrain, I wait for "品质2  训练中 " and expect iFood to be 400. After btnSpeed, I wait for the full pet line to read "> 鲁胡狗 Lv3  经验0  饱食度80  品质2" with a trailing newline. The newline makes sure the training marker is gone, and iDiamond should be 40. I infer those numbers from what the fake server probably charges, so I need to check them. The test name should say it covers train and speed.